The converter form has no option for handling Shift_JIS vertical-writing characters, so users who need that behaviour cannot turn it on. I want a checkbox for it that, like the existing string, JEF and ASCII options, is remembered when the form is closed and reopened. Ordinary characters, such as Greek letters arriving as UTF-8, must still convert to their usual Shift_JIS codes.

The form already keeps several checkbox states between sessions. The settings test ticks chkJefData and chkChangeASCII, picks rbtJis, closes the form, reopens it and asserts the states came back. The new Shift_JIS vertical option (the name suggests vertical writing, probably) has to follow the same path. That means a checkbox on the form, wired into the same save and load code as chkJefData, and fed into the Shift_JIS conversion. I still need to check where those settings are stored and read, and add the new entry next to the existing ones rather than inventing a separate storage path.

For tests, I'll extend the persistence test to tick chkShiftjisVert before closing and to assert it is still ticked after reopening. Because the conversion code is being touched, I'll also widen Utf8Input to guard against regressions in normal mapping. Adding Greek capital Alpha (UTF-8 CE91) between "あ" and the surrogate-pair emoji should give "あΑ" plus the pair in txtString and "82A0839F" in txtShiftJisData. The emoji should still be dropped from the Shift_JIS output, and the surrogate-pair status text should still appear.